The partial `ProtoModelSerializerCreator` class that serializes the fellow, halo and star-book messages does not compile. Its write methods name a wire-type member that the `WireType` enum we build against does not have. Its repeated-field readers call `Read(null, reader)`, which the compiler cannot resolve. Together with the other serializer parts, this class needs to compile as one `TypeModel`. The encoded output must stay the same: field headers such as `0x08` for field 1, and one fresh instance per list element. Until then, none of these message types can be sent or received.

Every scalar int field in this part of `ProtoModelSerializerCreator` is written the same way. The method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. The comment in the first write method spells out what this should produce: `(field << 3) | wire type`, which gives `0x08` for field 1 as a varint. The new serializer part calls the same member `WireType.Variant`. It does this in `get_key_reply`, while the arena/dungeon and guild parts still use `Varint`. `Varint` is probably not a member of the enum in the library these parts build against, so `Variant` is the name to use everywhere. I don't want to add an alias or a local constant. The other serializer parts use the enum member directly, and this class should read the same way.

The second error is in the repeated-field readers. They deserialize each element with `Read(null, reader)` inside a `StartSubItem`/`EndSubItem` pair. The class is partial and holds one static `Read` overload per message type: `com_pb_goods_info`, `pb_fellow_info`, `pb_star_fellow_info` and more. The new part also adds `Read(object, ProtoReader)` for `typeof(object)`. An untyped `null` converts to every one of those parameter types. The message types are unrelated classes, so none of them is more specific than the others, and the call is ambiguous. Casting the literal to the element type settles it: `Read((pb_fellow_info)null, reader)`, `Read((com_pb_goods_info)null, reader)`, `Read((pb_star_fellow_info)null, reader)`. Each cast must match the element type of the `List<T>` being filled, or the result will not be assignable to `item`. I need to check every call site against its list's declared type.

Passing null is deliberate, and I keep it. The comment explains that each element gets its own new instance, so elements never share state. The typed `Read` methods create and `NoteObject` a fresh object when `obj` is null. A cast null still reaches that path. The only thing that changes is which overload the compiler picks; the runtime behaviour stays the same.

These edits only work if all the parts really are one class. The arena/dungeon part currently wraps its `ProtoModelSerializerCreator` in `namespace proto`. Its inner calls are qualified as `proto.ProtoModelSerializerCreator.Read`. That wrapper and that qualifier have to go, so the class joins the global-namespace partials this file and the new file belong to. Otherwise there are two unrelated classes, and one of them lacks `GetKeyImpl`. Those same other parts also need the `Varint` to `Variant` rename. There may be other partial files with the same two patterns. I should search the whole project for `WireType.Varint` and for `Read(null,` rather than assume this file and its siblings are the only ones.

On wire compatibility: I expect `Variant` to be the varint wire type, value 0, so headers stay `(field << 3) | 0`. Scalar fields are still written even when they are 0, which matters for fields like `result`. I leave `AppendExtensionData` and the `ThrowUnexpectedSubtype` checks as they are.

For tests, I want a round trip of `star_fellow_reply` or `active_halo_request`. It should check that the first byte of the output is `0x08` and that field 2 is headed by `0x10`. A negative `result` should take ten bytes and decode back unchanged. Reading a message whose repeated field holds two `pb_fellow_info` entries should give two distinct instances with their own values. An empty list should write nothing for that field and still come back as a usable object. Above all, the whole assembly has to build.